The order input form does not build against the shared libraries the rest of the application uses. Its code refers to a base form, enum definitions, system flags, slip master helpers, INI helpers, date formatting and order record types by names the project's common modules do not expose. The form should point at the real shared base form and common modules (FRM_COM01_001, FKDef, FK01, FK07, Com05, Com06, CLS_D06_Jyu and so on), so it compiles and behaves like the other screens. Stock allocation, shipment-flag handling, web report download and date checks must work exactly as they do now.

This file is one part of the partial class OrderInputForm. Today it inherits CommonFormBase and reaches shared behaviour through Definitions, SystemFlags, SlipMaster and IniFileHelper. In the stock allocation routine it declares the totalling and rounding flags as Definitions.genmJurKeiFl and Definitions.genmJurHsuFl. It declares the old and new shipment flags as Definitions.genmSyukkaFl. It finds the slip kind index with SlipMaster.FK07_GetDenkuIdx. Then it adjusts YUKO_INSU from the All/Itibu pair of old and new shipment states. In the web report paths it checks SystemFlags.gunyWEB_REPORT_OPTION against genmWebReportOption.Ari. It also reads and writes the DownloadDirNm key in the program INI through IniFileHelper, and falls back to SystemFlags.gstrMyTmpDirNm when that key is unset or empty.

Those names are not how the shared code is addressed elsewhere. The common base form is FRM_COM01_001, and the enums sit in FKDef. The globals and numbering live in FK01, the slip kind lookup in FK07, and the INI helpers in Com05. The sibling partial files have the same problem with DateFormatter (Com06), OrderClass (CLS_D06_Jyu), UnitPriceCalculator (FK08) and MasterDefinitions (MstDef). So the fix is to point every reference at the module that really owns it. The member names stay as they are: FK07_GetDenkuIdx, Com05_IniGet, Com05_IniSet, gstrMyPgIniFullPath and the enum members All, Itibu and Ari.

I could add wrapper modules or aliases under the friendly names instead, which would leave this form untouched. I don't want to, because that creates a second, form-specific way to reach the same globals, and it hides which common module a value comes from. Renaming the qualifiers in place keeps OrderInputForm consistent with the other screens and adds nothing new to maintain.

The base class is the part that cannot be done piecemeal. VB requires every partial declaration of a class that states Inherits to name the same base. So this file and every sibling partial file of OrderInputForm have to switch to FRM_COM01_001 together, or the build fails. I also still need to check that the enum members keep the same underlying values. The code compares pr_JYU_SYUKKA_FL_OLD and pr_JYU_SYUKKA_FL and initialises pr_JUR_KEI_FL and pr_JUR_HSU_FL to 0, and these comparisons silently depend on those values. The same goes for Com01Def.C_OK, which this file already uses and which does not change. Some comments still mention the friendly type names, such as the note about OrderDetail being a value type. That note matters because .Bd(ii) is read, changed and written back. If gtypJyuBd is a structure, that write-back pattern is still required, so the code must keep it.

Beyond this file, the other partial files need the same treatment. That covers the Com06.ToYMDFormat calls with FORMAT_DATE_TYPE.SLASH_YMD, the List(Of CLS_D06_Jyu.gtypJyuHd) and gtypYukoZaiko declarations, FK01.FK01_GetSaiban, FK08.FK08ZeiType, and MstDef.defFindSiyoKbn.SiyoOn. I should search the whole project for any remaining reference to the old names, and I should look for StockAllocationForm and other forms that may share them.

Testing comes first from a clean build of the form. After that it should pin down behaviour. For a row whose old state is All, a new state of Itibu should add pr_IchimeisaiSyukkaSUR to the negated used quantity, and a new state of All should give zero. For an old state of Itibu, a new state of Itibu should give zero and a new state of All should give the negated shipped quantity. With the web report option set to Ari, the download folder should come from the INI when it is set and from the temp directory otherwise. The folder should be written back only after a successful download.